The language-handling code in GuideManager3 stores the current game language in a local named `temp` and uses it to index the guide and close-button text tables. Elsewhere the project uses clearer names or the `GameLanguage` enum. The name should say what the value is, so localisation code reads the same across the managers and is easier to maintain.

In the setup code of GuideManager3, `Single.GetInstance().CheckGameLanguage()` is cast to int and kept in `temp`. That value is the column index into `m_GuideTexts[GuideIndex-1, ...]` and the index into `m_Text_Close`. It also decides whether the close text drops to font size 65, which happens for any value above 0. The name hides all of this. I am tidying the language code in the shop and leak-of-diamonds scripts in the same pass, and in the shop script the matching local becomes `languageIndex`, so I use that name here too.

I keep the int cast rather than switching on `GameLanguage`. The value really is an array index here, so the enum alone would not work. This is a pure rename and nothing changes at runtime. The same text and the same font-size rule for indices above zero still apply. The only thing to check is that every use of `temp` in this block is renamed and none is left behind. I don't need a new test, but a quick check of the guide popup in each language would confirm the text is the same.